Mapping a parsed SCAP input to the AutoMapper destination fails when the input has no lowest limit gross level-off height. The mapping reads the value unconditionally, so the conversion to feet blows up instead of passing the absence through. Files that omit this optional setting should map cleanly, and LowestLimitGrossLevelOffHeightInFeet should come out as no value rather than the whole mapping breaking. This matters because the field is optional and real inputs leave it out.

In ScapToAutoMapperProfile the LowestLimitGrossLevelOffHeightInFeet member maps from LowestLimitGrossLevelOffHeight.Value, converted from src.Unit.Altitude to AltitudeUnit.Foot. It does this with no null check. When the source property is null, dereferencing Value throws, or it hands a bad value to ConvertFromTo. The neighbouring SelectedMaxComputationalWeightInKilograms member already handles the same situation: it tests for null and yields (double?)null otherwise. The fix is to give the level-off height that same guard. This keeps the profile consistent. I could make ConvertFromTo null-tolerant or set up a global null-substitution rule instead, but either would touch every member, and AlignmentAllowance and TogaTimeLimit look non-optional. A per-member conditional is the narrow choice. The destination property probably needs to be a nullable double for the cast to fit; I'll confirm that.

A test should map a source with LowestLimitGrossLevelOffHeight unset and assert the feet value is null and no exception is thrown. A second case should map a source with a set value in a non-foot altitude unit and check the converted result, so the guard doesn't mask the conversion. Alongside this, the parser test gains a check under a German culture that an array value like CLIMIT(2)=7.5 still parses as 7.5. The parser's array handling is probably being made culture-invariant elsewhere in the same change.